Several infrastructure source files import CALVILIO.POS.Common sub-namespaces they no longer use. The stale imports clutter the file headers, raise unused-using warnings and suggest dependencies on Fiscal, Payments, Supplies and similar areas that do not exist. Trim them without changing behaviour.

This file opens by importing CALVILIO.POS.Common.Configuration, Documents.StockChanges.SuggestedPurchase.Calculators, DTOs, Fiscal, Ordering.Orders, Payments and Supplies. Nothing in its body seems to reference types from them. They are probably leftovers from code that moved elsewhere. I keep CALVILIO.Common.Extensions, CALVILIO.POS.Common, Restaurant, the Infrastructure.Configuration pair and Licensing.Impl. The file has a twin with an identical header, so it gets the same trim, along with the other infrastructure files carrying unused Diagnostics, Reflection, Logging or DbAbstractions imports.

The catch is extension methods and attributes. A using can be needed even when no type name from that namespace appears in the code. I remove each import only where the compiler agrees, not by reading alone. A project-wide analyzer rule would stop this recurring, but that is a separate decision. No behaviour changes, so the check is that the solution still builds cleanly and the existing test suite passes unchanged.